The Localizer class offers a two-argument GetString(key, parameters) overload. It only forwards to the three-argument form with null as the last argument. We want to drop that overload so there is a single signature for parameterised text, and every caller states all three arguments. The portfolio instrument code in OrderEntry2 uses the two-argument form in three places: the row-throttling error (shown from two spots) and the adding-instrument summary. These must keep compiling and show exactly the same text as they do today.

Today the Localizer has a short overload, GetString(string key, string[] parameters), whose whole body is GetString(key, parameters, null). This file calls it three times. Two calls show "error.Throtling.Rows" with the portfolio panel's display name: one in an else branch, and one in the guard that refuses a batch when list.Count plus InstrumentTable.RowCount exceeds count. The third shows "PortfolioControl.AddingInstrument.Message" with three counts: added, duplicates (notAdded) and hasInvalidDescription. Once the short overload is gone, none of these calls resolve.

The simplest fix that keeps behaviour identical is to pass null as the third argument at each call. That is exactly what the wrapper did, so the text and parameter filling stay the same. I could reroute these messages through Charting.Localization2.Translate, which this file already uses for the caption. But that call takes no parameters here, and the messages need their {0} placeholders filled, so it is not a fit. I keep the string[] arrays as they are, so overload resolution binds to the same three-argument method. It is still worth checking that no other three-argument GetString overload makes the untyped null ambiguous.

Other callers across the solution need the same edit: the basket-order remove prompt and the script-console path checks, for example. Anything still calling the two-argument form will fail to build, which is a useful signal. A test should pin down the rendered text of both messages. The throttling message should contain the panel display name. The adding-instrument message should report the added count as list.Count minus notAdded minus hasInvalidDescription, with the other two counts in order.